In the order grids, scrolling the mouse wheel over the list turns the pages. After the user leaves a tab and comes back to it, one wheel notch seems to skip more than one page, so pages get jumped over. One wheel step should always move exactly one page, however many times the tab has been opened. The order list tests should catch this regression on both the accepted and the in-production tabs.

The paging test seeds orders, then checks that moving the page selector to page 2 shows different rows and the right "2/max" label. It never turns pages with the wheel, and it never leaves and re-enters the tab. My guess is that the wheel-to-page handling gets hooked up each time the tab page is entered, so after two visits one wheel event runs the handler twice and moves two pages. The fix belongs where the tab is entered: the hookup must happen once, or be undone before it is done again. I still need to confirm exactly where that happens in the form code. Adding a guard inside the handler itself would be more fragile than making sure it is attached only once.

For the test, I reset the selector to page 1, switch to the first tab and then back to the page under test, and raise OnMouseWheel on the grid with a delta of 120. The selector must then read 2. One catch: if there are only two pages, a double step would be clamped by the selector's Maximum and still land on 2, so the test would pass with the bug present. I am therefore raising the seeded rows from 60 to 150 so that a third page exists and a double step would show up as 3. The existing page-2 checks still hold with more rows. The test runs for both "tabPage3" and the other order tab.